Several gameplay scripts have misspelled identifiers. The rock projectile's collision handler names its parameter "colision", and similar typos show up elsewhere ("grabed", "levelCopleted", "maxDealy", "ControllWithInput"). They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In RockProjectile, OnCollisionEnter2D takes its Collision2D as "colision". The body uses it only in the damage call, for the distance from transform.position to contacts[0].point and again as the point passed to TakeDamage. I'm renaming the parameter to "collision" and updating both uses in that call. Unity finds OnCollisionEnter2D by method name and parameter type, not by parameter name, so the rename can't change how the engine invokes it. The isDead guard and the damage formula stay untouched.

I'm fixing the sibling typos in the same pass so the cleanup is consistent: levelCopleted in LevelEnd, maxDealy in LevelTimer, grabed and the ControllWithInput method plus its Update call site in Stickman. maxDealy and grabed are probably private, but I still need to check every reference to them, and to the renamed method, before compiling. No new tests are needed. A build is the real check, plus a quick play-through confirming rocks still deal distance-scaled damage on impact.